On the masterselections form, the Excel import settings (the cell or range to read and the dynamic option) cannot be saved for the system currently on screen. The tipster feed settings can already be saved per system, but the Excel ones cannot, so a user who sets up an Excel source for System 3 loses that setup or has no reliable way to keep it. Each of the eight systems should keep its own Excel cell and dynamic setting, stored in the user's profile like the feed settings.

The form already tracks which of the eight systems is displayed through selectedsystemview, and each system has its own variables object, system1variables through system8variables. For the tipster feed, savexmlsettings copies the on-screen values into the matching system's variables and saves them. Nothing does the same for the Excel side: owncell.Text and exceldyn1.Checked are never written back into the system's cellno and exceldynamic fields, and they never reach the profile.

I'll add a public routine, saveexcelsettings, modelled on savexmlsettings. It branches on selectedsystemview from 1 to 8, fills cellno and exceldynamic on that system's variables, and calls saveexcel with the name "SystemN", the variables and profile. Indexing into an array of variable objects would be shorter. But the existing code handles each system explicitly, and I'm not sure the variables can be reached through a common collection, so I'll keep the explicit branches. That keeps it easy to check against the feed version. If selectedsystemview is outside 1 to 8, nothing is written or saved, which is the safe thing to do.

saveexcel needs a look to confirm its signature takes a section name, a variables object and a profile, as the call assumes. The Excel import buttons, and probably the system switch, should call this routine so settings are stored before the view changes. A test should set a view, change the cell and the checkbox, save, reload the profile, and confirm that only that system's values changed.